Queued monsters in the monster camp (and queued spells in the spell workshop) finish only one per update, and the timer restarts at the current time. After a long gap, such as returning to the game, several items whose times have all passed still complete one at a time, and leftover time is lost. Every item whose refining time has passed should finish, with surplus time carried over to the next one.

Right now UpdateUnit checks the head of aRefinings once. If the span from refining_start_time to Clock.instance.GetTime() reaches the monster's refiningTime, it finishes that monster and resets refining_start_time to the current clock time. The reset discards any time past refiningTime, and because the check runs only once per call, nothing else completes in that call. I want to turn the if into a loop. On each completion, refining_start_time moves forward by monsterInfo.refiningTime rather than jumping to now. The loop continues after a completion and breaks on every other path. That covers a head that is not done yet, a missing monsterInfo, and a negative span, where flag is still set to false. Without the break on those paths the loop would spin forever. Advancing the start time instead of resetting it is what makes the loop correct: each pass measures the remainder against the next item's time.

The spell factories follow the same pattern, so I'll make the same change there with refining_time. A test should queue three 20 s monsters and two 60 s spells, advance 120 s, and check that all three monsters and both spells are stocked.